The portal's serving folder is being renamed from "004_trackportal" to "track_portal". The end-to-end test still builds its path to serve.sh from the old folder name, and its summary comment still names the old folder. After the rename, the test would look for a script that no longer exists. The test and its comment should point at the new folder so the portal can still be started as the README describes.

The test fixture starts the portal by running bash on serve.sh. It builds the script's path with Path.Combine(repo, "004_trackportal", "serve.sh") and passes --port, --sql-port, --apis-port, --fastcgi-port and --dir with free ports and a temporary run folder. The class summary also says the portal is served through 004_trackportal/serve.sh. Once the folder is renamed to track_portal, that hard-coded segment points at nothing. Bash would then fail to find the script, and the fixture would start with no portal behind it. The fix is to change the path segment and the doc comment to the new name and leave the arguments alone.

I am keeping the folder name inline in Path.Combine rather than moving it into a shared constant, because in code it appears only in this one spot. Other places probably still carry the old name, such as the README, the repo's scripts and any other test fixtures, and they need a search for "004_trackportal". The existing test already covers this change: it passes only if track_portal/serve.sh exists and actually brings the portal up.